The live terminal, work-order system and diagnosis-term plugins should be created through the plugin types that now identify them. Today the Windows client registers them under older keys, so a request for one of these modules by its current type probably finds no creator and the module does not open. The work-order plugin is also getting separate list and single-order views.

At startup the client registers a creator for each plugin with ClientPluginContainer, keyed by a PluginType value. LiveTerminalPlugin sits under Terminals, WorkOrderPlugin under WorkOrder, and DiagnosisTermPlugin under Term. The container probably resolves creators by exact key, so whatever code asks for these modules must use the same values. The plugin types for these three are being renamed to Live, WorkOrderStystem and DiagnosisTerm. The cleanest fix is to register each creator directly under its new value. Keeping the old keys and adding a translation layer, or registering each plugin under both values, would leave two names for one plugin and hide mismatches.

The spelling of WorkOrderStystem is unclear, but it has to match the enum member exactly, so I need to check the enum and every caller before relying on it. The Lorvizo, Community, Training, ReportTemplate and AfterSales registrations stay as they are. I also still need to look for any remaining references to Terminals, WorkOrder and Term, including any stored or server-provided values that map onto PluginType. The work-order plugin is gaining WorkOrderSystemView for its list and WorkOrderView as a modal window for one order; their wiring belongs elsewhere. A test should resolve each of the three new types and check that it yields the right plugin class.